The field that holds how far the world has scrolled is named Offset_Y, but it is a horizontal offset. Its own summary says it is decremented by 4 each frame so the world scrolls left. The background tiles and the stair hitboxes both add it to their X coordinate. The name makes anyone reading the drawing or collision code think it is vertical, and the tests that set and read it by name carry the same error. I'd like the field to be named for what it does, everywhere it is used, with no change to how the game plays.

Today Offset_Y starts at 0. While enter is 2 it loses 4 every frame. The background loop adds Offset_Y % mySpriteTexture.Width to each tile's X position. Both stair loops add it to the X of dRect1 and dRect2, and the restart path sets it back to 0. It never touches a Y coordinate. Its doc comment already says the world scrolls left. The only problem is the name, which says the wrong axis next to real vertical values like Y and PreferredBackBufferHeight.

I'll rename it to Offset_X rather than add a comment explaining the old name. A comment would leave the confusion at every place the field is used, and the uses are few and all clear. I'm keeping the arithmetic exactly as it is: the decrement of 4, the signed remainder the background comment describes, and the 80 px steps in the hitboxes. Flipping the sign convention or folding the offset into X would change behaviour and is a separate matter.

Any other references need to change too. The tests reach the field through reflection with the string "Offset_Y". They set it in the setup helper and in the restart test, and they read it in the scrolling test. A string lookup won't fail to compile after the rename. It will fail at run time, or silently test nothing, so every one of those strings has to become "Offset_X". I should also search the rest of the project for the old name in strings or comments. That needs a look, not an assumption.

Since behaviour is unchanged, the existing tests are what should pin this down once they use the new name. The field should be 0 before play and drop by 20 over five frames of play. A restart should set it back to 0. A large negative offset such as -3000 should still place stairs where the collision test expects them. If any of those break, the rename missed a use.